The rune's spark burst coroutine keeps its own local handle on the shared spark list and works through that handle for creating, animating and destroying the light motes. This extra alias makes the effect harder to read and leaves room for it to drift from the list the rest of the class tracks. The effect should use the class's spark list directly, with the burst looking and behaving exactly as it does now.

Right now the coroutine copies `_sparks` into a local `sparks` once, before the 18 motes are spawned. Every later step goes through that local: adding each mote's transform, the per-frame loop that lifts each mote and skips destroyed ones, and the final loop that destroys what is left. The local is only a second reference to the same list object, so it adds nothing except a second name to follow. It also ties the coroutine to whichever list the field held when it started. If anything reassigns `_sparks` while the effect runs, the coroutine keeps working on the old list. I still need to check whether any other code in the class reassigns `_sparks`.

I'll drop the local and use `_sparks` at every place it was used: the `Add`, the `Count` bound, the indexer, and the final `foreach` that destroys the motes. The rest stays the same. The null-check skip for motes already destroyed, the light and material pulse, and the restore to 0.6 intensity and 0.85 white all keep working as before. As long as the field is not reassigned, behaviour does not change. A test should check that after the burst every mote created by the coroutine is destroyed, that a mote destroyed early is skipped without error, and that the light and material end at their resting values.